Indicator formulas can give a colour as text and get a theme brush key for it, but a colour given as a number has no such route. Formula colours should resolve to a usable brush key whichever form they arrive in, so indicators can draw with them.

Colours that arrive as text are probably handled by Theme.GetTempBrushKeyFromColorStr, which builds a temporary key and places a brush under it beside the theme's brushes. A colour that arrives as a number is already a Color, so it needs the same treatment without parsing. In this class I build the key as "TempBrushKey." followed by the text the colour came in, so it follows the naming used for text colours. I keep the brush in BrushesResources and make it with the existing CreateFrozenSolidColorBrush, so it is frozen like the others.

I only write the brush when the entry under that key is not already a SolidColorBrush, so repeated calls reuse the first brush. If BrushesResources is null, I still return the key so callers behave the same. A test should check the key format, that a frozen brush of the right colour is stored on first call, that a second call keeps it, and that a null dictionary still yields the key.